The hint button in the test table scene does nothing useful. When it is our turn, tapping the hint button should select the hinted play in our hand, and a second tap should move on to the next hint. That lets the hint feature be exercised end to end, like a real player tapping it.

Right now the scene builder puts TipButton under a "Buttons" child of root, with only a TipOutCardTest component on it. Nothing wires a tap to it, so tapping does nothing. Under Buttons it also never gets enabled with our turn. The comment I want to leave says the hint button sits on the play button, so that it is enabled, and builds its hints, together with our turn. So I should parent it under PlayCardBtn, found through root.transform.Find, rather than under Buttons. I should also give it a UIButton whose onClick gets an EventDelegate pointing at TipOutCardTest's "StartTip", the same way the menu buttons get a UIButton. I still need to check that TipOutCardTest builds its hints when it is enabled and steps through them on each StartTip call.

The test should reach our lead and tap "UI Root/PlayCardBtn/TipButton" twice. It should then check the selected server codes: first the ace-king pair run of spades ("17 17 29 29"), then the ace of hearts ("33"). That also confirms the second tap replaces the first selection rather than adding to it.